Other parts of the app have no way to ask the contact shutter to create a new contact and place it straight into a particular group. Today a contact can only be added with no group. I want callers to be able to request creation of a contact, optionally naming the target group.

The contact shutter registers two actions with ActionListService: "ActImportContacts" and "AddContactWithInitInfo". AddContactHandler takes args[0] as an IContact and always calls AddContact with a null group, so any group a caller supplies is ignored. I'll register a "CreateContact" action on the same handler and have the handler read an optional second argument as IGroup. That's better than a separate handler, which would mostly repeat the one that exists. For the group I'll use a length check followed by an "as" cast, so callers passing a single argument get null, just as before, and a non-group second argument also falls back to null without throwing.

Dispose has to unregister "CreateContact" next to the other two actions so the handler doesn't outlive the shutter. Tests should cover "CreateContact" with and without a group, and check that "AddContactWithInitInfo" still behaves as before when given one argument.